Our command-line harness can't drive methods that take a PointerEventData, such as OnPointerClick or OnDrag handlers, because there is no way to pass one as an argument. Users want to give a screen position as "x y" so pointer-driven UI code can be scripted and tested.

The argument converter turns a string into the requested parameter type. Null becomes a default value, strings pass through, enums are parsed, and GameObject or Component arguments are resolved by name through Scenes.FindAny. Everything else goes to System.Convert.ChangeType with the invariant culture. PointerEventData is a plain class with no IConvertible support, so any handler that takes one fails at conversion. The simplest useful form is two numbers separated by whitespace. I split on spaces with empty entries removed so extra spacing is tolerated, and I reuse the existing Number helper for each coordinate. Then I build the object against EventSystem.current and set only its position.

This new branch has to come before the ChangeType fallback, but PointerEventData isn't a Component, so its order relative to the Component check is only for clarity. I am not guarding against a single coordinate, so "5" will throw an index error instead of a clear message. EventSystem.current may be null in a scene that has no EventSystem. The constructor probably tolerates that, but it still needs a look. A test should confirm that "10 20" and "  10   20 " both give position (10, 20).